In the troop details panel, the trooper's 3D model only idles. Tapping it does nothing. The trooper's technique is meant to change its form, so a tap on the model should turn the idle robot into its spaceship form and then back. This matters because players currently never see the alternate form where they inspect the troop.

The test game config is built from a chain of Add* helpers. The trooper already has its details model, because `uiPrefab_id` points at "ui/troops/troop_ui_model". However, no form change exists in `config.formChanges`, and the "trooper-charge" technique has no `changeForm_id`. The tap handler on the UI model (views/troops/TroopUiModel) probably plays its "uiTap" transition only when the technique declares a form change, so the model has nothing to change into.

I'll add a helper beside the others. It appends a "trooper-vehicle" `FormChangeTemplate` and sets that id on the "trooper-charge" technique found in `config.techniques`. This is cleaner than special-casing the view. If the technique is missing, the loop changes nothing, and that failure should show up in the test. The troop test should wait until the model has loaded and is idling, click the TroopView, run briefly, and then assert that the model is no longer idling and its animator is in "spaceship_idle01".